Enumerating a LogBlockIterator with foreach currently disposes it at the end of the loop, closing the underlying stream. Afterwards the iterator can no longer be used or enumerated again. Each enumeration should start from the beginning and leave the original iterator and its stream open.

Right now GetEnumerator returns this. Every enumeration therefore shares one position. It also means the Dispose that foreach calls at the end of the loop closes this object's stream. A second foreach, or a later manual MoveNext or Close, then works on a disposed iterator. The Clone method already exists and gives a copy with its own stream. So the fix is to return a clone from GetEnumerator and call Reset on it, so each enumeration begins at the first block. Disposing the clone then touches only the clone.

Clone copies fields one by one, and _isCached is missing from that list, so a clone could lose its cached state. I add it there. I should probably check that _offsets and _offsetRowCountMap are safe to share, since they are copied by reference. A test should enumerate the blocks with foreach and then still be able to use and close the original iterator. Enumerating twice should yield the same blocks both times.